The touch handlers in PlayScript and the other menu scripts start each Update by setting a local bool to true. Their release checks then compare each clicked field against that local. This is a roundabout way to test whether the field is set, and it makes the press/release logic harder to read. The code should test the fields directly, with behaviour unchanged.

In PlayScript.Update, a local flag is set to true and never written again. The release branches for the play, options and exit buttons check clicked == flag, clicked1 == flag and clicked2 == flag. Since flag is always true, each comparison is just a test of whether the bool field is set. I'll drop the local and use the field itself as the condition. Comparing a bool to true gives the same result in C#, so the release paths keep exactly the same behaviour. The touch phase checks, the null checks on playButton, optionsButton and exitButton, and the texture swaps all stay as they are.

The same pattern appears in ExitScript, OptionsScript, PauseMenu, ConfirmPanel, OptionsMenu, GameOverMenu and SelectLocation. I'll clean all of them together so the handlers read the same way. In PauseMenu and GameOverMenu the extra activeSelf conditions have to stay attached to the checks. In SelectLocation, the comment that explained flag goes away along with the local. A test only needs to confirm that a press followed by a release still triggers each button's action, and that a release without an earlier press still does nothing.